Logging can throw a FormatException. The logger builds the timestamp and level prefix first, then runs string.Format over the whole result. So a message with literal braces, such as JSON or exception text, breaks unless the caller doubles every brace. Messages without arguments should log verbatim, and the prefix should never be treated as a format string.

Right now the Log method, once IsLoggingValid passes, builds the prefix from the UTC "o" timestamp, the upper-cased level, GetIdentifier() and the message. It then passes that combined string to string.Format with args. Any literal '{' or '}' in the message is therefore parsed as a format item, even when no arguments are given. The exception-logging helper works around this by calling Log with "{0}" and the text as an argument, because its text holds the exception's ToString and stack trace.

I'll move the formatting ahead of the prefix and do it only when args is non-null and non-empty. The prefix then always stays literal, and a message without arguments passes through untouched. With that in place, the helper can pass logMessage directly. Callers that pass arguments still need valid format strings, and that is expected. Tests should cover three cases: a braced message with no args logs verbatim, a message with args substitutes correctly, and a null args array does not throw.